The web page code-behind files across the project, including the contas a receber pages, carry many `using` directives for namespaces they never reference. The unused imports clutter the files, hide the real dependencies, and pull in unrelated modules. They should be removed without changing behaviour.

This code-behind in the PelnoDex.Web.Operacoes.Financeiro.ContasReceber namespace imports several namespaces that nothing in the file seems to use: PelnoDex.Core.Operacao.Financeiro.Consulta, Domain.Entities.Consulta, the Financeiro Documento entities, Domain.Entities.Security, Business.Security, Domain.Entities.Movimento and Web.UI.Entity.Controls.Form. I want to drop only those. I'll keep the ones that back the page: System.Web, UI and WebControls, the Recebimento and ContasReceber entities, the grid column and delegate-argument namespaces, Rendering, Core and the Veltatec utils. The same cleanup applies to the other page files as well, so I'm doing them together.

The main risk is an extension method or type that quietly resolves through one of these namespaces. Removing it would then break the build, or worse, bind a call to a different overload. So I'll check each removal by building the project, which is probably also the only useful test. There are no behaviour changes to pin down. A clean compile plus a quick open of the page should confirm it still loads and renders as before.